The test menu scene has no button that opens the about panel. Its back button is also inert: it has no target or function, so neither tapping it nor pressing the back key closes the panel. Players should be able to open the about panel from the menu and leave it again with either the back button or the back key.

Right now the menu builds Panel_about switched off and gives it an AboutText label. It also adds ButtonAboutBack, tagged BackButton, but with a null target and an empty function name, so the button does nothing. Nothing in the scene turns the panel on, which is why the about test has to call SetActive directly instead of going through the UI.

I want the panel to close itself. I'll put a UIButtonActivate on the panel with target set to the panel and state false, then point the back button's message at the panel's OnClick. The tag probably means the back key sends the same click, so one path covers both the tap and Escape. I'll wire the button to the panel instead of adding a separate close script because it reuses the activate component. For opening, I'll add a ButtonAbout at the root with its own UIButtonActivate targeting the panel.

The test should do four things. It clicks ButtonAbout and checks the text. It presses Escape and asserts the panel is inactive. It reopens the panel and checks that the text is not formatted a second time. Finally it closes the panel with ButtonAboutBack.